The shared common library has been renamed. Its namespace and assembly are now BOSCommon where they were NORSAVANCommon, and its enum value type is now BOSEnum where it was NORSAVANEnum. The Alexa security panel controller still imports the old namespaces and refers to the old enum type and the old enum property wrapper, so it no longer builds against the renamed library. The controller should compile and behave exactly as it does today, using the new names throughout. This includes the type filter that the settings UI uses to decide which objects can be linked as the arm state.

The security panel controller pulls its value types, attributes and helpers from the NORSAVANCommon namespaces. Its default constructor creates an AlexaNORSAVANEnumProperty for ArmStateReference and an AlexaBooleanProperty for AlarmReference. The ArmStateReference property carries a SettingInfo attribute whose ObjectReferenceTypeFilter is the assembly-qualified string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". In three places the code casts ArmStateReference.Value to NORSAVANEnum and reads its StatusValues. The first is the supported-values check after IsSet(). The other two are the Arm and Disarm directive handlers, which keep the existing enum's settings and change only its mode. The backing field na is also typed as the old property wrapper.

The library behind all of this is now BOSCommon, with BOSEnum as its enum type. The Alexa property wrapper has a matching rename to AlexaBOSEnumProperty, and the sibling controllers and Google traits (channel controller, arm/disarm, light effects, cook) are moving to those names as well. A straight rename is all that is needed here. I'm not adding aliases or keeping the old names around, because the other consumers are switching in the same sweep and a mixed state would only confuse things.

The one thing that is easy to get wrong is the filter string. It is plain text, so the compiler won't catch a stale value. If it still said "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon", the build would pass, but the settings UI would probably no longer offer any object to link as the arm state. It has to become "BOSCommon.ValueTypes.BOSEnum, BOSCommon", matching the form the other files use. I'll also reword the comment above the cast so it names BOSEnum. The behaviour itself stays the same: the casts still throw if the linked value is not the enum type, the Arm handler still matches ArmState against item text ignoring case, and Disarm still looks for an item whose text contains "disarm".

Beyond this file, every other reference to the old names needs a check. That includes the property wrapper class itself, any serialized configurations that may store type names, and the remaining files in the rename. After the change, a project-wide search for NORSAVAN should probably come back empty, apart from incidental local variable names like norsavanEnum in the Google arm/disarm trait, which are harmless.

For tests, I'd pin down four things. A freshly constructed controller should expose an AlexaBOSEnumProperty for ArmStateReference. The SettingInfo filter on ArmStateReference should resolve to the BOSEnum type in the BOSCommon assembly. When a BOSEnum holding ARMED_AWAY and DISARMED is linked, the Arm directive should select the matching index and Disarm should select the disarm item. Finally, the support check should still return null when the reference is not set.